The design section type used throughout the analysis code is being moved into the module that now owns it, and the old module-qualified name is going away. The Su-profile helpers in ModMain still declare their design-section parameter with the old qualified name. Once the type moves, these helpers stop compiling, and callers that already hold the relocated type cannot pass it in. The Su-profile lookup and adjustment routines should accept the design section from its new home and behave exactly as they do today.

Four routines in ModMain take the design section as `MOD_DesignSection.DesignSection`. They are ReturnSuProfilePointAtEL, the AdjustForSoilSuProfiles overload that receives a whole design section, ReturnSuProfiles and AdjustForSoilSpringSuProfiles. They read very little from it. Three of them check `DS.SuProfileTags.Count`, return early or exit when it is zero or when the soil is not `MODsoils.SoilType.CLAY`, and otherwise walk the tags in order. The DS-based AdjustForSoilSuProfiles does nothing except forward `DS.SuProfileTags` to the overload that takes the tag collection directly.

The need is a type relocation. The design section class now lives as `SummaryTableBuilder.DesignSection`. Across the project, signatures that took `MOD_DesignSection.DesignSection` are switching to that name: the seismic hydrodynamic calculator, the helical pile settlement and torque routines, and the deep calculator spring setup. These helpers need the same switch so that everything agrees on one type. All parameters here are ByRef. A caller passing a variable of the new type into a ByRef of the old type would probably fail to compile, or at best go through a conversion, which is not what I want for an object the callees treat as shared state. The parameter type has to match exactly.

I am changing only the parameter's qualified type and leaving the bodies alone. One option is an Imports alias, or a leftover stub type under the old name, so these lines would not need touching. I don't want that. Keeping two names for one concept invites ambiguity, and the other files are being updated explicitly to the full `SummaryTableBuilder.DesignSection` name. Following the same pattern keeps the code greppable and consistent. Widening the parameter to an interface is also more than this step calls for, since only `SuProfileTags` is used.

Overload resolution for AdjustForSoilSuProfiles is worth a thought. One overload takes the design section in the fifth position and the other takes the tag collection there. These stay distinct types, so calls still pick the right overload. The early-return branches are untouched: an empty tag collection returns Nothing, returns InitVal or exits, and a non-clay soil does the same. The one assumption I rely on is that the relocated class still exposes `SuProfileTags` with the same shape, meaning it has a Count and its elements can be enumerated the way the loops use them. That still needs a look in the new class before I consider this done.

Other changes belong with this one. Every caller of these four routines has to be passing the relocated type. The companion edits cover the seismic, settlement and deep calculator files. In the seismic code, `DS.LayerLines` also becomes `DS.SurfaceLines`, which suggests the class was reshaped and not just moved. Nothing in these helpers touches those line collections, but I should search for any remaining `MOD_DesignSection.DesignSection` references elsewhere so the build does not break piecemeal.

For tests, a clean compile is the main gate. Beyond that, a test should pin down that behaviour is unchanged for each routine. With no Su profile tags, ReturnSuProfilePointAtEL should give Nothing and ReturnSuProfiles should give back InitVal. A non-clay soil should be ignored. For a clay soil with tags, the first applicable profile that has a value at Z should win, and the result should match what it was before the type moved.